Comments in the legend box layout classes point to other code by numbered file parts such as "LanneRen.23" and "View3D.6". Those numbers say nothing about what the parts hold. The comments should name the parts by their content so readers can find the code they mean.

Two comments in this file point into partial class files by number. The HasSampleDataBlockSeries group in LegendBoxXYLayout says the item pass lives in "LanneRen.23", and the rbkyi field in LegendBox3DLayout says "View3D.6" sets it. A number gives a reader no hint of which part to open. The comments in the companion files are moving to descriptive part names in the same way, for example LanneRen.View3DScene and View3D.MoveAndWheel. This file has to follow, or it would stay on the old numbering.

I change only the comment text and keep the rest of each sentence as it is; no code changes. The XY reference becomes LanneRen.LegendItemsXY and the 3D reference becomes View3D.LayoutAndProperties. Before I commit to those names I still need to check that these are the parts that hold the legend item pass and set rbkyi. Nothing here needs a test beyond the project still building.